A customer type cannot be looked up by its company and code, and it has no field for an external reference, although groups already carry one. The new file import needs to match and update customer types against outside codes. Customer types should therefore be findable by company and code and should store an external reference. Separately, the group's add and update calls should take the commit flag by value, since callers only pass it in and never get it back.

GCustomerType today has only CompanyCode, Code and Label, plus the shared item-list builders. It has no instance lookup and no ExternalRef. GGroup already has both, so I am following that pattern. I'm adding an ExternalRef GBString property and a Find(CompanyCode, Code) that hands off to GDI.FindCustomerType, passing Me to be filled. That keeps the data access in the data layer, the same way the other Find methods there probably work. It is better than building a SELECT inside the class: MakeItemListWithoutCode queries a table named CustomerType, so column mapping belongs with the rest of the data layer. I still need to check that FindCustomerType exists with this signature and reads the new ExternalRef column, and that the table has that column. If not, the reader and any AddNew or Update code need updating too.

In GGroup, AddNew and Update take GCommit ByRef, but GMData.Execute only reads it. Changing it to ByVal matches the new GMCCashState methods and lets callers pass literals or properties without aliasing. Tests should check that Find returns False for an unknown code and fills Label and ExternalRef for a known one.